In the sampler, opening a sample in the grid while the filter combo box is set to a value that hides every row (the "Further Action" filter, for example) should just show the grid quietly. Opening it again in that state must not pop up any message box. That keeps repeated opens working and avoids a stray error dialog when the filtered view is empty.

The existing test reopens the map from the saved gdb, opens "Hydrant review" in the grid, and checks the visited and error-count columns and the first error's type and comment. But it builds the reopened host inline inside the `OpenInGrid` call, so the test cannot reuse that host for another open. I want to pull the host into its own variable, `reopenedHost`, so the same started map can open the sample a second time.

The new scenario sets `filterComboBox.SelectedIndex` to 5 on the open grid, which is probably "Further Action" and hides every row. Then it opens the same sample again through `reopenedHost`. The likely failure is that code looks up a current or first visible row and hits an empty filtered set. That would surface as a message box, maybe an error dialog. The test wraps the second open in `MessageBoxes` and asserts `Texts` is empty, the same pattern used earlier in the test. Whether the production code needs a fix for the empty filtered grid still needs a look. This test change only pins down the behaviour.